When the print spooler is given a file that is not a valid SVG, the user gets the message "The file is not a valid Svg!", but an empty print preview then opens anyway. Only the message should appear, with no preview opening, just as with a missing file.

Today `PrinterSpooler` builds a `MainForm` from the localization XML and the SVG path, then calls `ShowDialog` unconditionally. For a file that does not parse as SVG, the loading path reports "The file is not a valid Svg!". The dialog opens anyway over nothing, and `mMainform` stays set, so a later spool could redraw that stale form. The fix is to check, right after construction, whether `MainForm.mSvgManager.Svg.GetSvgRoot()` is null. If it is, I clear `mMainform` and skip `ShowDialog`, matching how a missing file leaves nothing behind. Checking the parsed root is more direct than trying to infer failure from the message path.

The test writes "no svg" into a temp file and passes it as both arguments of `PrinterSpooler`. It uses the `UserDialogs.Answer` helper to collect messages and fails if any form opens as a dialog. It then asserts that the only message is exactly "The file is not a valid Svg!". This needs `System.Collections.Generic` and the `RenviRenApp` test namespace.